Throughout the client, GUI windows are found and closed by bare numeric ids, such as 253 and 254 in the tower code. The numbers say nothing about which window is meant, and a typo compiles without complaint. Refer to windows by named identifiers instead, so the calls read clearly and mistakes are easier to catch.

In TowerManager, when reqId is -1, the code checks Control.guiManager.FindGUI(253) and closes window 253 if it is open, then calls TowerFightingPromptGUI.Instance.InitStatus. Later it casts FindGUI(254) to TowerGUI and calls InitTrialsInfo if the window is found. Nothing ties 253 to the prompt window or 254 to the tower window except the cast and the surrounding code. The same habit appears elsewhere: store, social, pet, role and props code all pass literal ids.

I want named constants in GUIDef, such as GUI_TowerFightingPromptGUI and GUI_TowerGUI. Each must keep the exact value of the literal it replaces, so FindGUI and CloseGUI behave as before. A shared definition beats per-file constants because the same ids, like 15 for FullScreenGUI, are used in many files. Other comparisons against raw numbers, like guiEvent == 751 in PetManager, probably deserve a later look. A test should confirm that each constant equals its old literal, for example that the tower prompt is still 253.